The sketch wrapper around the DraveVia solver still imports the old DCMSketch namespace and leans on it to treat the solver's enum values (node status, check results, evaluation status, spline masks, constraint types, undo modes) as if they were the wrapper's own DCM enum types. We want to stop referencing that namespace so the wrapper builds against DraveVia alone. Its public methods must keep their current signatures and keep returning and accepting the wrapper's own enums, with the same values callers see today.

Right now the wrapper passes values straight between the two layers. StatusG's result is returned as a DCMNodeStatus. A DCMSplineMask goes into BSData.data_mask. A constraint type goes straight into the CheckType overloads for one to four geometries. Evaluate's result comes back as a DCMEvaluationStatus, and a DCMUndoMode goes into UndoEvaluation. All of this compiles only because of `using DCMSketch;`. Through that import the names probably resolve to, or convert to, the DraveVia types. Once the import goes, these are distinct enum types, and C# will not convert between them implicitly.

The smallest fix that keeps every public signature intact is an explicit cast at each boundary. Results get cast to DCMNodeStatus, DCMCheckResult and DCMEvaluationStatus. Inputs get cast to BSDataMask, DType and UndoMode. The spline-update callback elsewhere needs the reverse cast, BSDataMask to DCMSplineMask. I considered writing a switch-based mapping for each enum pair. That would survive reordering, but it is a lot of code for many pairs. The DraveVia enums already document that their values follow declaration order and must keep it, so a numeric cast fits that contract. The cost is that correctness now rests on the integer values matching. Where the wrapper's enums have members at non-sequential values, DraveVia needs matching members at those values. That is why the solver enums gain alias members, for example a node-status member at 12, a constraint class at 37 and extra solving modes at 5 and 6. Without them a cast would produce an unnamed value.

A few edge cases matter. BSDataMask and DCMSplineMask are bit masks, so the cast is only right if every flag sits on the same bit on both sides. Combined masks have to survive too, not just single flags. In CheckType, the cast on constraintType must map onto the right DType member for every supported type, not only the common ones. StatusG keeps its try/catch, so a solver exception still comes back as unknown status. The cast only touches the success path.

Other code in the namespace leaned on the same import and needs attention. The fit-point copy in the spline code probably used a Copy extension from DCMSketch and can switch to ToList. Some proxy classes need the interface members they now have to expose; stubs are enough for now. I should also search the project for any other file still importing DCMSketch.

For tests, I want a round-trip check for each enum pair. Every named member of the wrapper enum should cast to the DraveVia member with the same name or meaning, and back, paying particular attention to the members with explicit numeric values. I also want a spline enquiry with a multi-flag mask that returns exactly the requested fields. StatusG should give the expected status for well-defined, under-defined and over-defined geometry, and unknown when the solver throws. Finally, CheckType and UndoEvaluation should behave as before for each arity and each undo mode.